The error log form does not refresh when the server reports changes. Users have to wait for a timer or reopen the form to see new errors. The form should pick up change notifications from the notify client and reload the log promptly without blocking the UI.

The error log form (frmErrorLog) already has tmrRefreshData, which reloads the log incrementally, and it sorts dtErrorLog by ErrorTime descending. Nothing reacts to the notify client, so new entries appear late. I am adding a handler for the MekmNotifyClient Notify event. It ignores every refresh mode except Refresh and does nothing if the form is disposed or has no handle yet. Otherwise it calls BeginInvoke, because the client raises the event on its own thread. Inside the delegate it checks IsDisposed again before it starts tmrRefreshData, since the form can close between posting and running. Starting the timer rather than reloading directly means several notifications in quick succession give one refresh. While batches are loading, the refresh returns at once.

This mirrors the handler in the module-state form. That handler also filters on ChangedTables. Here I skip that filter, because it is unclear which table flag covers the error log. The handler still has to be subscribed, and unsubscribed in frmErrorLog_Disposed; that part needs a check. I can also drop the unused usings for MekmSqlTools, LogFile and ReportFX.Template. A test should confirm that a Refresh notification from a background thread starts the timer, and that a notification after dispose does not throw.